The UI code that copies Modbus register values into track bars, progress bars and numeric controls is full of explicit casts that the compiler does not need, such as `(int)` on values that already convert implicitly. They clutter the reading code and suggest a narrowing that isn't happening. Please remove them across the project without changing any behaviour.

In the Z-drive 2, 3 and 4 blocks, the code sets `numericUpDown_zdrive_N_traversing_mixer.Value` from `data[9]` with no cast. The very next line sets `trackBar_zdrive_N_traversing_mixer.Value` from `(int)data[9]`. Because the numeric control line compiles without a cast, the element type of `data` is probably `short` or `int`. Either one widens implicitly to `int`, so the cast on the track bar line is only noise. Only those three track bar lines in this file change. Other files have the same pattern (for example, `(decimal)arr[...]` on numeric controls and `(int)` on progress bar values), so I'm dropping those casts as well rather than adding more of them.

Dropping the cast keeps the same value and type at run time. A value outside the track bar's Minimum or Maximum still throws into the existing empty catch, and the order of the assignments stays as it is. I'm not touching the mixer ValueChanged interaction the comments describe. The check is simply that the project builds and that readings still reach the controls with the same values as before.